The Chest script and several neighbouring scripts are hard to read. They use redundant `base.` qualifiers and generic local names like `component`, and some build strings in a roundabout way. I want these cleaned up into idiomatic, readable C# so maintainers can follow them easily. Behaviour must stay exactly as it is: the same sprites, sounds, colours and requests.

In Chest, the regeneration check and `setInvulnerable` work correctly. When the chest is not invulnerable and `Time.time - timePressed` exceeds `regenerationSeconds`, it locks itself and plays `lockedSound`. `setInvulnerable` forwards the flag to the Destructible, swaps between `invulnerableSprite` and `vulnerableSprite`, and plays the locked or unlocked clip. The trouble is only noise: `base.gameObject`, `base.GetComponent`, and a SpriteRenderer local called `component` that says nothing about what it holds. Chest derives from MonoBehaviour and probably does not hide `gameObject` or `GetComponent`, so dropping `base.` resolves to the same members. I'll rename the local to `spriteRenderer`.

I'm keeping the string-based `GetComponent("Destructible")` and its cast, and the explicit `this.` on fields, because changing lookup semantics is beyond a readability pass. The same treatment goes to ColourChanger, WinkelBallShare and InHouseGames, where I rename locals and drop the redundant `base.` and class qualifiers. In InHouseGames I also replace a `string.Concat` array with plain concatenation and drop trailing `yield break`s. No new tests are needed. A quick manual check that the chest still relocks with the sound and sprite change is enough to confirm nothing shifted.